Some vision tools in the wrappers namespace need named values that don't exist yet. They need colour choices for "none" and green. They need names for the FiducialLocator and SharpnessDetector result data slots, for FindMid's left and right line fitters, and for the Classifier's found/not-found prediction and its display-mask bits. Without these, tool code and tests fall back on bare numbers that are easy to get wrong.

The colour enum in this wrappers file currently stops at White = 5, so a tool that wants "no colour" or green has no name to use. I append None = 6 and Green = 7 after White. That leaves every existing value where it is, so stored settings that hold 0–5 still mean the same colour. For the FiducialLocator and SharpnessDetector result slots, I tie each enum member to the tool's own specialData_* constant instead of writing literal numbers. Then the slot indices cannot drift from the tool's definition, in the same way the shared tools file ties ArcFitterFindWhat to ObmeRel.ArcFitter.FindWhat. The rectangle members map to corners 1 and 3, and the summary comment says so. DetectionResult's values must equal the Classifier's training labels, which are 0 and 1. ResultsToDisplay holds bit positions, not masks.

Other code probably still passes raw integers for these slots, line indices and bits, and should move to the new names; that still needs a look. A test should check that each result enum equals its specialData constant. It should also check that None and Green come after White and that the older colour values do not change.